When a file that is not a readable picture is chosen as a scene background, the background still takes on that file's path. The path then ends up in the saved scene. A failed background load should leave the background as it was, including the path that gets saved.

The test file I'm extending belongs to the background handler in another source file. That handler sets back.from to the dialog's file name before it builds the Bitmap. When the Bitmap constructor throws on something like a text file named notes.png, the catch swallows the error. By then from already points at the bad file, even though picture and name are untouched. Saving the scene afterwards writes that bad path. Moving the assignment after the Bitmap copy succeeds keeps all the fields consistent. It is simpler than restoring the old value inside the catch, and I'd rather not touch the catch block.

In the test I extend the existing scenario, where cellar.png was already loaded as the background. I write a text file named notes.png and answer the open dialog with it. I dismiss the error with OK, which I assume is what the catch shows. Then I set scene_filename and save. The assertion pins the third line of cellar.ncs to still be dir + "/cellar.png". I'm inferring that the background path sits at index 2 of the saved file, so that format needs a quick check.